The countries-per-year chart still types its data and parameters with the older IxsaLix.Types.Analyse classes. The analysis types now live under VelneZa.Analyse, and the chart creator and the other analysis views use those. As a result, callers that work with the new types cannot hand their country analysis type and date type to this chart. One such caller is a new view that charts a result table's top countries per year. The chart should accept and work with the VelneZa.Analyse types. Its behaviour must not change: year slots, country naming, the selection of ticked countries and the column-click event.

CountriesPerYearAnalise keeps a list of CountriesPerYearsYear objects, one per year. In start it clears that list and adds one slot for each year from startYear to endYear inclusive. It then reads the "years" nodes from the server XML. For each child node it builds a CountriesPerYearCountry, taking the country id from the first child and the count from the last. Countries are named by matching their ids against the sorted constant country list. enableUsed marks the countries whose names appear in ccSelLst. Every one of these types is spelled out as IxsaLix.Types.Analyse, and so are the anlType parameter (CountryAnalise) and the dteType parameter (AnalyseDate).

The problem is that the rest of the analysis code is moving to VelneZa.Analyse. ChartCreator's chart methods now take VelneZa.Analyse.AnalyseEntry lists and a VelneZa.Analyse.AnalyseDate. The new top-countries-per-year view imports VelneZa.Analyse and calls start with a CountryAnalise and an AnalyseDate from that namespace. Left as it is, this class would not accept those arguments. It probably also could not pass its year list and date type on to the ChartCreator instance it holds, crtr. I still need to check exactly which ChartCreator method it calls and what that method's signature looks like now.

One option is to convert between the old and new types at each call site. That would mean keeping two parallel type families and writing mapping code that nobody needs. Another option is an Imports line with short names. The class already writes every type fully qualified, so I will keep that form and only swap the namespace. That keeps the change mechanical and easy to review.

The point to watch is enum members. In ChartCreator the AnalyseDate members were renamed: Application became Filed, Family became FirstPublished, Publication became Published and Grant became Granted. In the parts of this class I am touching, dteType and anlType are only passed through. Still, I need to search the rest of the file for any comparison against an old member name, such as AnalyseDate.Application or a CountryAnalise member. The new caller uses CountryAnalise.Countrys, PrioCountrys and NamedCountrys. I also have to make sure the new CountriesPerYearsYear and CountriesPerYearCountry still expose year, ccLst, ccId, ccNme, use and the count field with the same types, so the parsing and naming logic compiles without changes. Anything else that still builds these objects with the IxsaLix types needs the same update.

A test should check four things. A range such as 2010 to 2012 must still give three year slots. A "years" node with extra middle children must still take the id from the first child and the count from the last. A country id that is not in the constant list must stay unnamed. Only the countries in ccSelLst must be marked as used. Finally, a call from the top-countries view with VelneZa types should reach the chart and still raise ccPerYear with the country id, year and svrTabId.